The lazily created configuration reader in the Cloud.Public settings helper uses cryptic names (a field `sr` and a property `msr`). This makes it hard to tell what they hold and which one callers should use. Give them descriptive names so the config-access code reads clearly, with no change in behavior.

Right now a private static `AppSettingsReader` field called `sr` sits behind a lowercase property `msr`. The property creates the reader the first time it is accessed and returns the same instance after that. The string-lookup method calls `msr.GetValue(key, typeof(string)) as string` inside a try/catch. The names say nothing about what the members are, and `msr` doesn't follow the PascalCase convention for properties. I'm renaming the field to `settingsReader` and the property to `SettingsReader`, and pointing the lookup method at the property.

Everything else stays as it is: the null-check lazy creation, the private static scope, and the try/catch around `GetValue`. I'm not switching to `Lazy<T>` or adding locking, because this is a naming cleanup only. Both members are private, so outside callers aren't affected. Other methods in this file may still use `msr` or `sr`, and I need to check for that so the build doesn't break. A test of the string lookup should give the same result for present and missing keys.